The password setup note tells users the minimum password length with a hard-coded number, which is separate from the length the password check actually enforces. If the real minimum ever changes, the note would give users the wrong figure. The note should always show the same minimum the password rules use. Separately, a misleadingly named local in the latest-backup-time property makes that code harder to read.

Right now `PasswordSetupNote` formats the localized "PasswordSetupNote" string with a literal 8. The real rule belongs to `PasswordProtection`, which `VerifyPassword` already calls. The two values agree today only by coincidence, so changing the rule in `PasswordProtection` would leave the UI text wrong without anyone noticing. I'll pass `PasswordProtection.MinimumLength` instead. Since nothing else in the project is being edited, I'm relying on that member already existing as a public constant or static. I still need to confirm that, and that it is the same value the setup or validation code checks against. I could put the number in the localized resource, but that would only move the duplication into every translation, so the format placeholder stays. A test should check that the note contains `PasswordProtection.MinimumLength` formatted as text, so the two can't drift apart again.

In the latest-backup-time getter the local is called `files`, but it holds one `DateTime`: the newest `File.GetLastWriteTime` among the `*.db` files, or `default` when there are none. I'll rename it `latestWriteTime` and leave the behavior alone. Both the `default` check that returns "NoBackupYet" and the "g" formatting with `CultureInfo.CurrentCulture` stay exactly as they are.